Data systems are fetched from DataSysMgr using many different identifiers: Config.EDataSystemClass.EAlliance, SysNameDefine.SYS_ALLIANCE, DataSystemMgr.DataSys_Alliance and others. Callers should use one consistent identifier per data system, so that lookups are predictable and easy to find and maintain.

In this formation frame wrapper, both places that fetch the alliance data system call App.Game.DataSysMgr.GetDataSys with Config.EDataSystemClass.EAlliance and cast the result to DataSysAlliance. The first reads WarMemberList.warLayout, and the second checks InAllianceBattle before entering the war UI. Other alliance frames refer to the same system as SysNameDefine.SYS_ALLIANCE, DataSystemMgr.DataSys_Alliance, DataSystem.Alliance or a cast DataSysModuleType value. User and item lookups have the same mix. The problem is inconsistency: a reader cannot tell whether these all resolve to the same key. DataSysID already exists and is used, for example as DataSysID.DS_USER, so I'm standardising on DataSysID.DS_ALLIANCE instead of keeping any of the older aliases.

The swap should leave the behaviour unchanged, as long as DS_ALLIANCE resolves to the same registered system as EAlliance. I still need to check that the key types match GetDataSys's overloads. Some call sites cast with (int) and others don't. Because the `as` casts return null on a mismatch, a test should confirm that both call sites here get a non-null DataSysAlliance. The other alliance, user and item call sites across the UI need the same change.